The link this service renders from a URL-decoded `url` value is emitted as-is. That means the markup can point at any host or use any scheme. The link should only appear when it is an http or https address on the current host or on one of the site's registered aliases. Relative values should still work. Anything else should produce no link, so rendered pages never send users away from the site.

Right now the code decodes `url` with `Server.UrlDecode` and hands the result straight to `AddAttribute` as the href. Nothing checks where it points. A value with another host, or a scheme other than http or https, ends up in the anchor just the same. I want to resolve the decoded string against `HttpContext.Current.Request.Url` with `Uri.TryCreate`, so relative paths become absolute. Then I check the result, and write `linkUri.AbsoluteUri` instead of the raw string. If parsing fails or the check rejects the link, I return before rendering the anchor. The line break before it has already been written by then. Whatever would follow the anchor in this method is skipped too, which I still need to confirm is acceptable.

The check goes in a separate internal `IsSiteLink(site, link)` method so it can be tested on its own. It first rejects anything that is not http or https. It then accepts a case-insensitive match on the request host. Otherwise it loads the site's aliases through `SiteService.GetHttpAliasCollectionBySiteId` and compares each `HttpAliasName` against both `Host` and `Authority`, since aliases may include a port. It uses `Cast` and `Any`, so the file needs LINQ available; I should make sure of that. Tests should cover these cases:
- relative paths are accepted and made absolute
- the same host with different casing is accepted
- an alias with and without a port is accepted
- a foreign host is rejected
- schemes such as javascript or mailto are rejected
- unparseable input renders no anchor